On the bid-opening page, the decryption step can open twice: a timer tick already in progress can still find status "100" and navigate again after an earlier tick has done so. Selecting from the 开标信息 combo box can also crash when the selected value is null. The page should navigate to decryption exactly once, and an empty selection should do nothing.

Right now the timer callback calls _service.GetFlowId and navigates whenever input1.status is "100". The existing comment says the timer is stopped before navigating so that no later tick queues a second GoToDecrypt. It also admits that a tick already running keeps going. Two ticks that overlap can both see "100" and both navigate. Stopping the timer earlier would not fix this, because the race sits between the status check and the stop. So I'll add an int field, _navigating, and make the branch depend on Interlocked.Exchange(ref _navigating, 1) returning 0. Only the first caller gets in, and the swap is atomic across timer threads. A bool with lock would also work, but Interlocked is lighter and fits a one-way latch. The flag is never reset. That is probably fine as long as each decryption navigation gets a fresh page instance, but it needs a check if the page is reused.

In the combo box handler, e.Value.ToString() throws when the selection is cleared. With e.Value?.ToString(), a null value falls through to the switch's no-match path, which only resets the text. Tests should cover two ticks racing while the status is "100", which must produce a single navigation, and a null selection, which must not throw.